Commands that run against the document holder cannot get the project's name easily. Each caller has to reach through the current project document and its project information, checking for nulls along the way. Callers need a single, null-tolerant way to read the current project's name.

The holder already exposes ActiveUiDocument and CurrentProjectDocument. CurrentProjectDocument falls back to Doc when there is no active UI document. Nothing gives the project information's name directly, so any caller wanting it has to chain CurrentProjectDocument, ProjectInformation and Name itself, guarding each step. I want one read-only property next to CurrentProjectDocument. It follows the same document, so the name tracks whatever document is active now and not only the one the holder was built with. It returns null rather than throwing when the document or its ProjectInformation is missing.

I'm keeping it an expression-bodied property, like the neighbouring members, and not caching it. The active document can change during the session, and caching would go stale. Callers in other files still need a look to see whether they should switch to it and handle null. A test should pin down three things: the name comes from the active document when there is one, it comes from Doc as a fallback, and it is null when the project information is absent.